On some workstations, announcing the machine by its IPv4 address gives the wrong result. Administrators need a simple way to turn off the IPv4 lookup on a given machine, without rebuilding or changing configuration, so the machine is announced by its name instead.

The class already has GetIPv4FromHostName, which returns the first IPv4 address of a host name, or the name itself if it has none. Callers probably decide through a boolean whether to apply that transformation, and today nothing lets one particular machine opt out. I want a per-machine switch that an administrator can set without touching configuration. The simplest marker is an empty file named DesactiverRechercheIPv4 placed in the binaries folder.

I add a static helper that takes the binaries path and the flag by ref. If the marker file exists, it forces the flag to false. Otherwise it leaves the flag alone, so it never turns the lookup back on. The caller lives in another file, which now imports AlteTra.Orchestra.Velnefen.Administration. I still need to confirm that it calls the helper before any address is resolved. Tests should cover three cases: with the file, the flag goes false; without it, both a true and a false flag stay as they were; and a directory with that name also leaves the flag unchanged, since File.Exists returns false for directories.